Throughout the main form, application settings are reached through a one-letter alias, `O`, for the generated settings class. So every settings read and write looks like `O.Default.Something`. A reader has to scroll to the top of the file to learn what `O` means, and the single letter is easy to confuse with a local or a constant. I'd like the settings accesses in this file to read plainly as settings, the way the rest of the project's generated code names them. Behaviour must not change at all: the same settings are read and written at the same points.

Today the file imports `GrassTrack.Properties.Settings` under the alias `O`, and every use of application settings goes through `O.Default`. This covers a lot of code. It includes the language check before the UI culture is set and the `UpdateAutocheck` startup check. It includes the firmware version comparison, where `GrassMasterProLatestFirmwareVersion` is assigned and compared against `GrassMasterProCurrentFirmwareVersion`. It also includes the meter-type branches that set the "Showing data from..." labels, the chart-type radio buttons, the forced `ChartOrderingType = GrassValue` on start, the USB attach, remove and autoconnect handlers that write `SerialConnectionStatus` and `AutoConnectionPort`, and the chart label and title refresh methods. Nothing is functionally wrong. The problem is purely that `O` is opaque.

The simplest fix the code suggests is to keep an alias but give it a better name, such as `using Opts = ...`. I prefer to drop the alias and import the `GrassTrack.Properties` namespace instead, then write `Settings.Default` everywhere. That is the conventional way generated settings are referenced, so it needs no explanation at the top of the file. The catch is that importing the whole namespace also brings `Resources` and anything else in `GrassTrack.Properties` into scope. I still need to check that no other type in the file, or in the namespaces it already imports, is called `Settings`. If one is, `Settings.Default` becomes ambiguous and fails to compile. I don't expect a clash with the `System.*` and Windows Forms namespaces listed, but I should confirm the build is clean rather than assume it.

The edit itself is a mechanical substitution of `O.Default` with `Settings.Default`. I must be careful that it touches only the qualifier and never the operators or conditions around it. Several conditions need to stay exactly as they are. The firmware check is `current >= latest && current != 0`, followed by an `== 0` branch that shows "Unknown". The meter-type test for the non-Pro meters is `TWO || ONE`. The removal handler returns early when the status is already `Disconnected`. The autoconnect loop assigns `AutoConnectionPort` on every match, so the last port in `GetPortNames` order wins.

On edge cases, the substitution must also cover the spots where `O.Default` is passed as an argument, such as `UpdateChartStatusText(O.Default.GrassMasterType)`, and the ones inside string concatenation in the console logs and firmware status text. Any `O.` left behind stops compiling once the alias is gone, and that's useful: the compiler will list every site I miss in this file. Since nothing else in the project used this alias, no other files need to change.

It's also worth keeping in mind what stays the same. `ChartOrderingType` is still overwritten to `GrassValue` on every start. `SerialConnectionStatus` is still set from the device events, and the culture is still forced to en-US before the French UI-culture check. I am not touching any of that here.

For testing, there is no new behaviour to pin down. A clean build is the main check, because it proves the alias removal caught every site and that `Settings` resolves without ambiguity. After that, I'd do a quick manual pass through startup. I'd check that the language setting and the update autocheck checkbox reflect the stored values, that the meter-type labels and chart-type radio buttons match the saved settings, and that the firmware label shows "Unknown" when the current version is 0. I'd also attach and detach the meter to confirm the connection status still toggles and the autoconnect port is logged.